Reading column metadata crashes when the provider's schema table has no value for ColumnSize, NumericPrecision or NumericScale. This happens for some column types. Column info should still load for these columns, with the missing values treated as zero, so schema inspection doesn't abort.

The loop over the schema table rows fills each column info object. It calls Convert.ToInt32 directly on row["ColumnSize"], row["NumericPrecision"] and row["NumericScale"]. Schema tables often hold DBNull in these fields, for example precision and scale on non-numeric types, or size on some types. Convert.ToInt32 on DBNull throws InvalidCastException, so one such column aborts the whole read. The code right after this already guards IsAutoIncrement with Convert.IsDBNull. I'll use the same check here and fall back to 0, which matches what an int field holds before it is assigned.

I'm leaving ProviderType as it is, since it is probably always populated. Using 0 does blur "unknown" and "zero", but callers already see plain ints, and I'm not changing their type. A test should feed a schema row with DBNull in each of the three fields and check that no exception is thrown and that Size, Precision and Scale come out as 0. It should also check that non-null values still convert correctly.